The command-line tool and the generator tests each build a sprite from a text mask of '#' and '.' rows, using two separate copies of the same pixel-flipping logic. The copies have already drifted: the test copy never applies the texture after setting its pixels, while the tool's copy does. The tests should exercise exactly the mask-to-sprite conversion the tool uses, with pixels-per-unit and pivot still adjustable, so the two cannot quietly diverge again.

Right now Program reads the mask rows and builds the sprite inline. It fills a Color array bottom-up, because texture rows start at the bottom while the file starts at the top, making '#' white and everything else clear. Then it creates a Texture2D, calls SetPixels and Apply, and makes a sprite with pixels-per-unit 1 and a centred pivot. GeneratorTests.Mask does the same loop on rows split at '|', but it skips Apply and takes pixels-per-unit and pivot as parameters. So the tests are checking a slightly different construction from the one the tool uses.

I'll move the loop into a public static method on Program that takes the row array, pixels-per-unit and pivot, and returns the sprite. The tool's call site becomes one line passing 1 and (0.5, 0.5), so its behaviour stays the same. The test helper keeps its signature and defaults. It just splits on '|' and forwards, which means its sprites now get Apply as well. I'm taking the split array rather than the '|' string so the file reader, which already has rows, doesn't have to re-join them. Width comes from the first row, as it does today. Ragged rows are still not checked, and the tool's earlier validation probably handles that. The existing tests, including any with a non-default pivot or scale, should keep passing and now pin down the shared orientation and scaling.